The local task message handler no longer lines up with the definitions it depends on. Its dispatch table, its task-type checks and its backpack, skill, equipment and item-type lookups still refer to older enum members and dictionary ids that the surrounding code has moved away from, so the file will not build cleanly against the rest of the project. The dungeon guidance also compares difficulty against an outside enum rather than this class's own convention. The handler should compile against the current names and keep routing every task type to the same handler. When picking an upgraded building to guide the player to, it should stop at one that is free rather than one that is planned.

Today `TaskLocalMsg` keeps a static `XMap<int, TaskMsgReciveFun>` that maps task type ids to registration handlers. Groups cover training, dungeons, items, potential, combat setup, army, smithy, city buildings, arena, land and clan. Its keys are `E_TaskMsgType` members such as `UpgradeRole`, `ItemHold`, `Enforce` and `HasPnC`. The same old names show up in `CheckWordDuplicateCheckP` and `CheckSubDuplicateCheckP`. Other lookups go through `ENUM_DICTIONARY` and `ENUM_ITEMTYPE` values cast to int, and the dungeon guidance compares `iNormal` against `E_Dungeon.eE_Dungeon_Normal`.

Related files are being moved to one set of names at the same time. `GuideConfig` and `TaskMethod` now use `PlayerData.ITEM`, `PlayerData.EQUIP` and `ScriptInfo.ITEM_TYPE_EQUIPMENT`. `MasterEventParser` uses `PlayerData.BASE` and `PlayerData.TALENT` in place of the `MsgDefine.DIST` values. This file has to follow, or it is the one left pointing at the old identifiers. I'll rename each table key to the `e`-prefixed member that matches its handler: `eMasterUpgrade` goes to `RegisterMasterUpgrade`, `eItemOwn` to `RegisterItemOwn`, `eSmithyStrenth` to `RegSmithyStrenth`, `eCityRole` to `RegsterRole`, and so on. Most of the handler names already carry the intended member name, which makes the pairing easy to check. Both duplicate-check guards switch to `eDuplicateCheckP`.

The other references change the same way. The backpack scan uses `PlayerData.ITEM` and the skill count check uses `PlayerData.SKILL`. The equipment slot lookup uses `PlayerData.EQUIP`. The smithy and gem searches use `ScriptInfo.ITEM_TYPE_EQUIPMENT` and `ScriptInfo.ITEM_TYPE_GEM`. For the two dungeon guidance calls I'll compare against `TaskLocalMsg.m_iNomal`. That fits how `m_iAnyOne` is already used inside this class, so the difficulty convention stays local to the task code and doesn't depend on a separate dungeon enum. I'm choosing a straight rename over adding aliases or a compatibility layer, because the neighbouring files are dropping the old names outright and keeping both would leave two spellings for the same ids.

The one deliberate behaviour change is in the building search. It walks buildings with `iBuildingGrade > 0`, remembers the last one, and breaks early on a particular `mainState`. The early-exit state becomes `BuildingMainState.eFree` instead of `ePlan`, so guidance prefers an idle upgraded building over one still in planning. If none is free, the loop keeps the last candidate it passed, same as before.

The main risk is the numbers. The int keys in the table, the stored `m_taskRecode.iTaskType`, and the task data coming from config all have to agree. If any new `E_TaskMsgType` member has a different value from the old one it replaces, tasks would quietly route to the wrong handler or to none. The same goes for `PlayerData.ITEM`/`SKILL`/`EQUIP` against the old dictionary ids, and for `m_iNomal` against the old normal-dungeon value. I still need to check those definitions. The table should also still have exactly one entry per task type with no duplicate keys, since a clash would only show up when the static initializer runs.

A test should build the table and confirm every configured task type resolves to the same handler it did before. It should confirm the duplicate-check guards accept `eDuplicateCheckP` records and clear the others. It should check that normal versus elite dungeons still produce the same last argument to `InfoDungeon`. And it should check that the building search picks a free upgraded building when one exists.